setRequiredCreds refuses a mask of 0 with -1, so a caller cannot clear the required credentials through it. Passing 0 should write an empty LogonPolicy string, while unlisted masks stay refused and leave the stored value alone.

Right now setRequiredCreds switches on the mask, builds a LogonPolicy string for each listed combination (case 9 gives "PWD & BIO"), and the default branch returns -1 without writing anything. A mask of 0 falls into that default, so "no credentials" is treated as an invalid mask. I'll add an explicit case for 0 that simply breaks. It then writes whatever temp holds on entry. The updated doc says 0 maps to an empty string, so I'm relying on temp starting out empty, and I still need to check that initialization. This avoids a separate early-return path, and 0 still goes through the same write and the same refusal when the preference cannot be modified.

The existing test uses 0 as its example of a refused mask, so it needs another unlisted value, such as 11. It should still expect -1 and an unchanged "PWD & PKI". A new assertion should confirm that 0 returns 0 and stores an empty LogonPolicy.